The row menu helper imports the menu command type under the alias `AppFlyout`. That name reads as if it were a flyout, but it actually stands for a single command inside one. This misleads anyone reading the `ShowFrom` and `ShowAt` signatures. The names should say what each thing is, and behaviour must not change.

In RowMenu, `MelveLia.Voice.App.AppMenuFlyout.Command` is aliased as `AppFlyout`. Both entry points, `ShowFrom` for the More button and `ShowAt` for a context request, take their groups as `IReadOnlyList<IReadOnlyList<AppFlyout>>`. So the signature seems to promise nested lists of flyouts, when it really carries grouped commands that become one flyout. I'll rename the alias to `MenuCommand`, which is what the thing is, and update both signatures. I'm keeping an alias rather than spelling out the nested type, because the full name would make the already long generic parameters hard to read.

This is a rename in source only. An alias is local to the file, so callers still pass the same `AppMenuFlyout.Command` lists and need no changes. No behaviour changes: the `RowReveal.PointerLeft` call and the placement logic stay as they are. I'm making similar renames in App at the same time: `nowStalled` becomes `now`, `claimed` becomes `account`, and `modelPickerWin` becomes `downloadWindow`, so each name matches its role. No new test is needed; a clean build and the existing behaviour of the row menus are enough to confirm it.